The zone handling in the multimedia database page is harder to read than it needs to be. In the edit handler, the zone built from the dialog's input is stored in a local called `volume`. That is misleading: the rest of the code talks about zones, and "volume" suggests a different concept. The size column is formatted with redundant doubled parentheses, and the spacing is inconsistent between the two places that do the same calculation. I want this tidied so the edit path reads clearly, with no change in behaviour: same sizes displayed, same checks, same list order.

Right now the two places that fill `zoneListView` format the maximum size in gigabytes. Both take `z.MaxSize` and divide it by 1024 three times. One wraps that in double parentheses with no spaces after the operators. The other wraps it in double parentheses with spaces. The comment above the first one already explains that integer division shows whole gigabytes only. In the edit handler, after `zoneDialog.Ok`, a new `Zone` is built from `pathTextBox`, from `sizeAutomaticCheckBox` (which gives -1) or from `sizeTextBox` times 1024³, and its type is set to "standard". That object lives in a variable named `volume`. The code then checks it against the other zones for a duplicate path. It passes it to `CheckZoneSizeOfExistingZone` and finally adds it in place of `selectedZone` in one of two branches, depending on `imageLost`.

There is no functional problem here; the issue is naming and noise. `volume` is a misleading name for a `Zone` that represents the edited version of `selectedZone`. I'll rename it `editedZone`, which pairs naturally with `selectedZone` in the duplicate check, the size check and the Remove/Add pairs. I prefer that over something generic like `zone` or `newZone`. The lambda already uses `z` for zones, so `zone` would read too close to it. And "new" would blur the difference from the add-zone path. Every use has to be renamed consistently: the path and MaxSize assignments, the type assignment, the `Zones.Exists` predicate, the `CheckZoneSizeOfExistingZone` call, and both `Zones.Add` calls. If I miss one, the build breaks rather than anything misbehaving, so the compiler covers that.

For the size formatting I'll just drop the redundant outer parentheses and use consistent spacing in both places. Precedence is unchanged: `.ToString()` still applies to the full quotient, and it is still integer division, so the truncation the comment describes stays the same. I'm not touching the -1 automatic case or the Remove-then-Add ordering. That ordering deliberately moves the edited zone to the end of the list, as the comment says.

The same kind of tidying applies in related code. That means dropping a pointless `(Object)` cast in a control comparison, inlining a `secure` local that only copies `useSecurePassword`, and renaming `uri` to `path` in `VolumeInfWriter.Write`, including its `nameof` argument. A test should pin down unchanged behaviour. Editing a zone to a size of 5 should store 5368709120 bytes, and the list should show 5. Automatic should store -1. A duplicate path should still trigger the warning, and a successful edit should leave the zone at the end of `Zones`.